Device discovery on the MZC310S serial controller throws when a device answers successfully but reports a software version shorter than four characters or a device name shorter than eight. Short values should be kept whole so that discovery completes instead of crashing.

CorrectDiscoveryInformations only acts when OperationResult is true and both SoftwareVersion and DeviceName are non-empty. In that case it unconditionally takes Substring(0, 4) of the version and Substring(0, 8) of the name. Any non-empty string below those lengths makes Substring throw, so a device returning a short but valid reply brings down discovery. The doc comment even records this. Capping the length with Math.Min(4, Length) and Math.Min(8, Length) keeps the existing trimming for long strings and leaves short ones untouched. I prefer that to padding, which would invent characters, and to a try/catch, which would hide the cause.

The entry guard stays the same, so empty strings and failed results still skip trimming, and strings at or above the limits trim exactly as before. I'll update the summary so it says short values are kept whole. Tests should pin down a 3-character version, a 7-character name, exact-length values, longer values that still trim to 4 and 8, and an empty string on either field that is left alone.